When a move captures several gems at once in objective mode, the end of the animation does not reliably hand the turn over exactly once. If the player captures several gems, the turn can pass before all gem animations have finished. If the AI captures several, the turn is swapped and moves are re-checked once per gem. The turn should pass only once, after the last gem animation finishes.

Right now each captured gem gets a running count from i_gemsActive as it is started. WinGemAnimation resets the move flags and hands the turn over only when its index is 0. That is the first gem started, which is not necessarily the last one to finish. LoseGemAnimation has no guard at all. Every AI gem it animates resets b_moveAnimationInProgress and b_animationCancelled and calls SwapTurn and CheckForMoves, so with several gems the turn flips repeatedly.

I'd rather not order the coroutines or wait on the first one. Both animations should share one countdown. Each coroutine decrements i_gemsActive when it ends. Only the one that brings it to zero resets the flags, swaps the turn and checks moves. Earlier ones in LoseGemAnimation yield break right after destroying their gem. The i_gemsActive increment at the start site stays, but its comment needs updating. Probably the counter should be zero before a capture begins; that still needs a look. A test should capture two or more gems for each side and assert that SwapTurn runs once, after the last gem is destroyed.